The codebase is full of casts that newer C# no longer needs, such as `(object)DBNull.Value` or `(int?)null` in conditional expressions, and the IDE flags them as redundant. These casts should go so the code reads cleanly and the warnings stop, while behaviour stays exactly the same, including in the mail message insert.

In the mail message insert, the `sign_date` argument casts `System.DBNull.Value` to `object` so the conditional expression has a type that both branches share with `sign.SignDate`. With target-typed conditional expressions, the compiler can convert each branch straight to `CreateParameter`'s `object` parameter, so the cast adds nothing. This only works if the project compiles with a language version that supports target-typed conditionals, which I still need to confirm. I also need to check that `CreateParameter` has no other overload that makes the call ambiguous once the conditional has no natural type.

The same cleanup runs through the other adapters, the configuration getters, and the boolean expression parser. I keep every edit purely mechanical. The generated code should box the same values, so the runtime result does not change. A test should pin down the `sign_date` cases: a signature with a default `SignDate` is inserted with NULL in `sign_date`, and a real date is stored as given. Beyond that, a clean build with the redundancy warning gone is enough.